Calling ToString on a SocketBytesPtMsgV2 whose payload is 10 to 12 bytes long throws, because it tries to read a header field that isn't fully there. Logging such a message must not fail: it should fall back to just the byte count.

ToString decodes a header when SocketBytes has at least 10 bytes. The header is a 4-byte servicenumber, a 1-byte cmd at offset 4, and 4-byte ints for target at offset 5 and myid at offset 9. Reading myid with BitConverter.ToInt32 at offset 9 needs 13 bytes. So payloads of 10, 11 or 12 bytes pass the guard and then throw instead of printing "Bytes=n". The fix is to raise the guard to 13, which is the real end of the last field. I could wrap the reads in a try/catch instead, but a guard that matches the layout is clearer and keeps both output formats as they are.

The test should pin the boundary from both sides. With 12 bytes it should give "SocketBytesPtMsgV2: Bytes=12". With 13 bytes (0,0,0,1, 2, 0,0,0,3, 0,0,0,4) it should decode servicenumber=1, cmd=2, target=3 and myid=4 in network order. Running the message through GetAsBytes and PassthroughMsg.ClientCreate first means the string comes from a message as a client would receive it.